The termbase import and export actions decide two ways whether a termbase is file-based. The enabled check uses a hard-coded "ttb.file" scheme, while Execute compares against the scheme string resource. If the two ever differ, the action can be enabled and then refuse with an "only file-based supported" warning, or the reverse. Both checks should agree on one scheme.

Right now UpdateEnabledState in the import action pattern-matches the selected termbase's Uri.Scheme against the literal "ttb.file", case-insensitively, and also requires File.Exists on its FilePath. Execute then re-checks the scheme against StringResources.TermbaseManager_Service_TtbScheme. The export action has the same split through its private DrarovexTermbaseFile constant. The comment in the import file already admits that the two sources must match or the checks disagree. Rather than turn the resource into a literal, I'll point the enabled checks at the resource, since Execute already relies on it. That also removes the export constant, which nothing else should need, though that still needs a look. The comments change to say both checks share one scheme.

Behaviour stays the same as long as the resource equals "ttb.file". The comparison is still OrdinalIgnoreCase, and a null Uri still disables the action. A test should select a termbase whose scheme matches the resource in different casing with an existing file and assert the action is enabled. It should also check that a non-matching scheme gives disabled, and that Execute shows no warning whenever the action was enabled.